Clicking "View Component" in the CAD document tree's context menu loses the selection it just set, because every tool click clears the tree selection afterwards. The same cleanup throws when the tree has no active node. Opening a hierarchy document with no node, or resolving a parent name whose parent is not a file item, can also crash. These paths should keep working.

After the tool-click switch, the handler always clears `GetTree().SelectedNodes` and then sets `GetTree().ActiveNode.Selected = false`. The comment already says this needs `ActiveNode` to be non-null. So any click where nothing is active throws. It also undoes the selection that the "View Component" handler makes for itself. I'll skip the clearing when `strKeyID` is "View Component" and guard the `ActiveNode` access. I'm not moving the clearing into each branch, because every other tool, including the default branch, should keep behaving as it does now. `ClearSelectedEntities()` still runs unconditionally.

While here, `OpenHierarchyDocument` dereferences `selNode.IsAssembly` with no null check. Its callers probably pass the result of an `as FileItemNode` cast, so a null should just return. In the parent-name code, `node.Parent != null` followed by `(node.Parent as FileItemNode).GetName()` still throws when the parent is some other node type. Testing `is FileItemNode` covers both the null case and the wrong-type case.

Tests should check three things:
- "View Component" leaves its selection intact.
- Other tools clear the selection even when `ActiveNode` is null.
- A non-file parent leaves `parentName` unset.